In StageSelectManager, two local variables have names that say nothing about what they hold. One is the boolean that records whether any ready window is active, and the other is the parsed stage number in PlayBattle. Rename both so the methods read clearly, with no change in behaviour.

The ready-window check sets a local called flag to true when any non-null entry in readyWindowList has activeSelf set. It skips null entries and then assigns the result to ReadyActive. In PlayBattle, the string argument is parsed with int.Parse into a local called i, and a switch on that value sets VideoPokerManager.lowestprice. Neither name tells a reader what the value is, and i looks like a loop index even though nothing loops there.

I'm giving them names that say what they hold: anyWindowActive for the boolean and choice for the parsed number. Both are locals, so nothing outside their methods can depend on them. The loop in the ready-window check keeps its own i, which sits in a different method from PlayBattle. The logic stays the same. Null entries are still skipped, and text that is not a number still makes int.Parse throw. No other file needs changing, and no new test is needed beyond checking that the code compiles and behaves as it did.